The import routine that reads member results from the analysis printout is hard to follow because several key locals have short, unclear names. The two container nodes for combined member characteristics are called xcacse and xcaxtoc (the first is easily confused with xcase), and the load-case number taken from a combination label is msh_cas. I want these renamed to descriptive Italian names that say what each holds, with no change in behaviour. The generated XML, including element and attribute names and unit attributes, must stay exactly as it is today.

Right now the routine looks up CARATTERISTICHE_COMBINATE_ASTE under root and creates it if it is missing. It then finds or creates CARATTERISTICHE_ASTE_COMBINAZIONE beneath it, and empties both only when modo is "completoVerAste_txt". These two nodes live in xcacse and xcaxtoc. They are used again much later in the method: unit attributes (UM, UMm, UM_orig, UMm_orig) are set on both, the cached UM_orig/UMm_orig are read back from the inner node, asta elements are looked up by numero and numcomb, and the temporary children of xsollastatemp are imported and appended to the inner node in three places. Reading any of those far sites means scrolling back to work out which container is which. The names also sit right next to xcase, the load-case node, which makes a mix-up easy.

The cause is naming and nothing else. No logic is wrong here, so I want a pure rename. The outer node becomes nodeCarattComb and the inner one becomes nodeCarattAsteComb, after the element names they hold. In the combination-label block, msh_cas holds sigla.Split('-')[0].Trim(), the load-case number. It is then written to the "caso" attribute, searched for inside vettDurCaCombinazione as ",n,", and used to find caso[@numero=...] under xcase. numero_caso says exactly that. The same cleanup is being done in the sibling routines: genz becomes numero_asta, and wa_1s2/wa_2s2 become vincoloI/vincoloF. These names follow that style.

I could also pull the repeated find-or-create-then-maybe-clear pattern into a helper, or wrap the repeated SetAttribute casts. The code clearly invites both. But that changes structure, and I want this step to be review-trivial, with every touched line differing only by identifier. A helper can come later, on top of readable names.

The edge cases are all about the rename being exact. The new names must not shadow or collide with anything already in scope. The method has a local called caso, an XmlNode, so numero_caso must not be confused with it, and I should search the method for any existing nodeCaratt* or numero_caso. xcase must stay untouched: it is a different node, and a careless find-and-replace on "xca" would damage it. String literals must stay the same, including the XPath "asta[@numero=... and @numcomb=...]", the element names, "caso", "numero" and the unit values "kN"/"kNm". Otherwise the output format changes. The comments about modes and unit caching stay valid as they are.

Every use has to move together: the declarations, the RemoveAll calls under the full mode, the unit attributes set near the start of the value parsing, the UM_orig cache check and its write-back on both nodes, the asta lookup and creation, and each place where xsollastatemp children are appended. If I miss one, the build fails, which is a useful check. I also need to confirm that nothing outside the method refers to these locals. Being locals, they probably are not.

As a test, the best guard is to import the same printouts in each modo before and after, including the full "completoVerAste_txt" mode and an incremental mode run against an existing document, and compare the XML byte for byte. That comparison should cover where asta elements land under CARATTERISTICHE_ASTE_COMBINAZIONE, the UM/UMm/UM_orig/UMm_orig attributes on both containers, and the caso and durata attributes on combination nodes. Any difference means the rename touched something it should not have.